An adventure card's encounter is not reached correctly when task holders and card holders are gathered from the card. The card should pick up the adventure's setup encounter as a proxy for both. The project should also compile cleanly where a bare `Action` is now ambiguous.

Right now AdventureCard walks its adventure's holders and then yields `this.Adventure.Encounter` in two places. One is the task-holder proxy enumeration, the other the card-holder proxy enumeration. The adventure's encounter is now meant to be reached through `SetupEncounterPrefab`, so both sites should read that and keep the existing null check, because an adventure may have no encounter. Yielding the encounter from the task-holder enumeration only makes sense if Encounter is itself a task holder proxy. It is being made one, and it forwards to `TaskHolderProxy.Make(this)`. I'm keeping the yield inline rather than adding a separate helper, since the two methods already mirror each other.

Many files are also getting `using Action = System.Action;` because a bare `Action` probably now clashes with something under the Fentera namespace. I add the alias here as well. A test should check that an adventure with an encounter yields that encounter from both enumerations. It should also check that an adventure without one yields nothing extra.